A protected field in the Lua asset bundle loader is named `jj`. It holds the lowercased names of bundles already registered through AddSearchBundle. The name says nothing about what the field is for. The comments around it have to explain it each time it appears, and since the field is protected, anyone reading or extending the loader has to trace it back to work it out. Please give this set a name that says it records loaded asset bundle names, in line with the `m_` naming of the neighbouring fields. Loading behaviour must not change.

Today `jj` is a protected HashSet<string>. AddSearchBundle fills it with the lowercased name of every bundle that ends in ".unity3d". Three places read it to skip work. LoadLuaBundle checks `("lua/" + abName).ToLower()` and calls luaFunc with no argument when the name is present. The multi-name loader skips urls already in the set. LoadLuaBundlesWithManifest's willLoad lambda returns `!jj.Contains(abName)`. The logic is fine. The only problem is the name, which is unclear. The summary comment and the inline comments all say "jj" and then have to explain what it holds. The field beside it already follows the `m_` convention (`m_InProgressOperations`), so I'll call it `m_LoadedAssetBundleNames`.

I'll do a pure rename of the declaration, every use, and every comment that mentions it. I could also make the field private or put an accessor in front of it. I won't, because it is protected and a subclass somewhere in the project may touch it. That still needs a look with a project-wide search before I finish. If any subclass or other code refers to `jj`, it has to be renamed in the same step, or the build breaks. Serialization isn't a concern here, since a protected HashSet isn't serialized by Unity.

The behaviour stays exactly as it is, including the odd parts. Membership is still case-sensitive against whatever string the caller passes. LoadLuaBundle lowercases its key. The url loop and willLoad do not, so they still compare the raw names against lowercased entries. AddSearchBundle still runs Replace before ToLower, so a "Lua/" prefix survives into the LuaFileUtils name. Only ".unity3d" names go into the set. I'll keep the comments describing those facts and just swap in the new name, so they stay accurate.

For checking, the project should compile, and no reference to `jj` should be left. A simple test would load "lua/common.unity3d" through AddSearchBundle. After that, LoadLuaBundle("common.unity3d", ...) should call back immediately with no argument. Passing the same name to the multi-name loader should skip it and call luaFunc at once. The manifest willLoad callback should return false for that name and true for one that hasn't been loaded. That pins the rename as behaviour-neutral.